The cost-centre accounting destination edit form lets the user pick a cost centre and its automatic debit and credit accounts, but pressing save does nothing. Nothing is stored and no message appears. The form also breaks when it is opened without a year or chart of accounts, because the account list then has no context. Saving should store the centre's debit and credit accounts for the chart, either new or changed, and confirm or report failure to the user.

Right now Grabar is an empty Sub, so the save action silently discards what the user entered. Inicio only validates the user and then filters the account pickers by _IdPlanContable and _Anio. When a caller never sets them, both stay 0 and the pickers are built against a nonexistent year and chart. I want to default _Anio to the current year and _IdPlanContable to Plan_Contable_BL.traerIDPlanContablePorEmpresaPorAnio() when they are 0. That keeps existing callers that pass explicit values unchanged.

For the save itself I fill the form's BE entity and hand it to Centro_Costo_BL.Grabar_Destino_Contable. That function audits, picking CREACION or MODIFICACION based on IdAuditoria, and upserts on (idcc, centro_costo, idplancontable). This means the form needs no separate insert and update paths. I reject an empty cbCC selection first, since the centre is part of the key. IdCC comes from _IdCC when it is set, and otherwise from the chosen row's idcc column. Success shows a confirmation and closes the form. A false return gets a "not saved" alert, and exceptions go to the usual support message. Empty debit or credit codes are passed through as-is, and I leave any rule on them to the data layer. A test should check that saving twice for the same centre and plan updates one row rather than inserting two. It should also check that the audit id is kept, and that an empty centre is refused without any call to the data layer.